Entering empty or non-numeric text, or a number outside the Int16 range, in this parameter item makes the input check throw instead of reporting the input as invalid. The check should return false for such text, so saving rejects bad input cleanly rather than crashing.

Right now `_checkinput` calls `Convert.ToInt16(TextValue)` before it compares against -32766 and 32767. Any text that is not a valid Int16 therefore raises an exception inside Convert, and the method never reaches `return false`. The doc comment admits this. The save paths call `_checkinput` before the conversion that splits the value into high and low bytes. That means the exception comes from the check itself, which defeats the point of having a check. I'll switch to `Int16.TryParse` and combine it with the existing range test, so non-numeric, empty, or out-of-range text just yields false.

One difference is that TryParse uses the current culture, while the byte-splitting code uses `Convert.ToInt16(TextValue, 10)`. For plain integer text these should agree. Both doc comments need updating: the check now returns false first. Tests should cover empty text, letters, 40000, and -32767, which all return false. They should also cover -32766 and 32767, which return true.